The WPF front end no longer builds against the reworked WebAnalyzer library. Proxy mode names, download statuses and analyze modes have changed, and UrlInfo is now a namespace, not a type. Because of this the proxy settings window, the main window's proxy setup and the analyze-mode display all fail to compile. The UI should work again with the library's current model, and saved proxy choices should still map to the right radio buttons.

This settings window has a ProxyMode property that maps three radio buttons to UrlInfo.ProxyModes values. It uses NoProxy, SystemSettings and CustomProxy, and when the user confirms it stores the proxy address and port only for the custom case. The library now exposes NoProxy, SystemProxy and SpecifiedProxy, and UrlInfo is a namespace under WebAnalyzer. So a bare `using WebAnalyzer;` no longer lets `UrlInfo.ProxyModes` resolve the way the code expects. I could switch to `using WebAnalyzer.UrlInfo;` and drop the prefix everywhere. Instead I'll add a namespace alias, `UrlInfo = WebAnalyzer.UrlInfo`, which keeps the qualified names readable and keeps the edits small. The converter file can take the same alias.

The renames have to be consistent in three places: the getter, the setter switch, and the check that decides whether to save address and port. They also have to match what the main window's InitProxy compares against, which becomes SpecifiedProxy there as well. The settings store the mode as HaveProxy, and InitProxy casts it back to the enum. Whether a value saved earlier still means the same mode depends on the new enum's member order, which I still need to check. The same library rework also forces the main window's status checks onto Downloading, ContentRecieved and FatalError. A useful test is a round trip of each mode through the setter and getter.